When a screenshot is saved to Word, the file name uses a 12-hour clock, so a save at 1 PM gets the same name as one at 1 AM and can overwrite it. Any failure is also reported as "Word not installed", even after Word has started. I want 24-hour timestamps and error messages that match what actually went wrong.

SaveWordAs builds the file name from DateTime.Now.ToString("yyyyMMddhhmmss"). Here "hh" is the 12-hour hour, so morning and afternoon saves in the same minute and second produce the same name, and names do not sort by time. Switching both the desktop path and the savePath branch to "HH" fixes this. I leave the rest of the path logic alone, including the existing behaviour where a null savePath throws.

The caller is going to check WordTool.doc == null to tell "Word never started" apart from a later failure, such as a missing config.xml or a bad save path. In the later case it closes the document and shows ex.Message. For that to work, CloseWord has to clear the shared static field. Right now `doc = null` probably assigns only to its own doc parameter, which shadows the field, so the field keeps a stale reference after Quit. A later error could then be misread as "Word started", and the caller would call CloseWord again on a document that is already closed. Qualifying the name as WordTool.doc fixes this. CloseWord also uses wordapp, which it sets to null, so calling it twice still needs a look. Tests should check that a 1 PM save yields hour "13", that WordTool.doc is null after CloseWord, and that a failure after CreateWord shows the real message.